The generated entity base files in cyviRix.Prm.BusinessObject pull in many namespaces they never use. These include Neo.Core.Data, Neo.Core.Entity, the Prm business framework, and a long list of other cyviRix module namespaces. This adds compile-time coupling and noise. Each file should import only what it actually uses.

This file is the row-backed entity base for ListImmzReminderRecall. Its header imports Neo.Core.Data, Neo.Core.Entity and cyviRix.Prm.BusinessFramework. It also imports the business-object namespaces of Cfm, Dictionary, Directory, Dno, Epg (framework and objects), Eps, Mar, CtxMgmt and Core. As far as I can tell, the class body relies only on Neo, Neo.Core, Neo.Core.Util, Neo.Framework, the System namespaces and its own Prm namespace. The extra imports look like a blanket header stamped into every base file. They make the Prm objects appear to depend on half the product, and they invite ambiguous-name clashes.

I am trimming the import lists rather than adding aliases or project-level global usings, because the fix belongs where the imports live. The same cleanup goes into the sibling base files. Whatever produces these headers probably needs adjusting so the imports don't come back, and I still need to check that. The thin derived classes I'm adding only need System.Data and Neo.Core for DataRow and ObjectContext. I also need to confirm that nothing in the bodies quietly resolves a type through a removed namespace. The real check is a clean build, with no new unresolved-type or ambiguity errors.